When someone filters by date in this dialog, records from the first minute of the start day are dropped. The start time is set to 00:00:59 and not to midnight. The start day should be counted in full, the same way the end day already is.

When Stime has a value, the query dto gets the start date formatted as yyyy-MM-dd with " 00:00:59" appended. Anything timestamped between midnight and 00:00:59 on the start day therefore falls outside the range. The end bound already widens to 23:59:59 so the whole end day counts, and the start bound should mirror that by beginning at 00:00:00. The fix is to change the appended time string to midnight. I'm keeping the string-concatenation-and-Convert style the code already uses rather than switching to Stime.Value.Date, since the two give the same result here and the smaller edit is easier to review. The null check on Stime stays.

This file also has a GalaSoft.MvvmLight.Messaging using that looks unused, and the sibling view models are dropping theirs. I'll probably remove it here too, but I still need to confirm nothing in the file depends on it. A test should check that picking a start date yields a dto.Stime of exactly midnight on that date. A second check should confirm that a record at 00:00:30 on that day is included.